The toll ticket call record update class no longer builds against the regenerated schema and DTO enums. Several field names it uses have been renamed. The main-ticket GUID on the toll ticket detail, conference detail and control-numbers-assigned tables is now TTMainGUID, the called number field is now Called_Number, and the conference participant status field is now Participants_Call_Record_Status. The logging notification level that used to be called Debug has also been renamed. The class needs to compile and behave exactly as before against the current names, so that toll ticket and conference call record linking keeps running.

Today this class reads and writes columns through objDetail.Fn, objConfTT.Fn, objTCO.Fn and objTTConf.Fn using field enum members. The affected ones are TollTicketMainGUID, CalledNumber and CallTicketCallRecordStatus. WriteLogMessage checks m_logger.NotificationLevel against ServiceManagerLogging.NotificationLevel.Debug. The schema and DTO enums have moved to new member names. The related changes elsewhere show a broad rename sweep of the same kind, such as Search_Type, End_Value and Call_Time, and fully qualified Common.Schema types. So these references probably no longer resolve, and the project won't build.

The fix is purely a rename of each reference to the current enum member. Across Schema.TollTicketDetail, Schema.ConferenceCallTicketDetail and Schema.ControlNumbersAssigned, TollTicketMainGUID becomes TTMainGUID. On TollTicketDetail, CalledNumber becomes Called_Number, both in the detail-row assignment and in the log message. On ConferenceCallTicketDetail, CallTicketCallRecordStatus becomes Participants_Call_Record_Status, in both status-update subs. For logging, NotificationLevel.Debug becomes NotificationLevel.Diagnostic, in both the level comparison and the UpdateMessage call. I'm keeping the logic identical. I'm not introducing string column names or a compatibility alias, because Fn maps the enum to the real column. Staying on the enum keeps compile-time checking, which is what would flag breaks like these.

The one thing I have to trust is that Fn resolves the renamed members to the same physical columns the old names did. If the rename moved a member to a different column, lookups would silently match nothing. The regular path would then skip tickets, since the control number lookup bails when there's no row. The conference path would throw on Rows(0). I should check the regenerated schema to confirm the mapping is one-to-one for TTMainGUID, Called_Number and Participants_Call_Record_Status. Diagnostic also needs to be the renamed Debug level and not a different one. Otherwise debug logging would switch on or off unexpectedly. The comment above that check still says nothing is written unless the level is Debug, so it may need its wording updated to match.

I'm deliberately leaving the existing behaviour alone. That includes the asymmetry where a missing control number row throws in the conference path but is skipped in the regular path. It also includes the redundant UTC conversion noted in the comments. Those aren't part of this rename.

Beyond this class, other consumers of these enums need the same treatment. The related changes already cover the vendor media import and set sync classes. A project-wide build will surface any remaining references to the old names, and I should search for TollTicketMainGUID and NotificationLevel.Debug to be sure.

For tests, the most valuable check is that the project compiles. After that, a run over a completed regular toll ticket should still find its ControlNumbersAssigned row by main GUID and produce a detail record with the called number and connect time. A conference detail's Participants_Call_Record_Status should be updated by the status subs. With the logger set to the renamed diagnostic level, WriteLogMessage should write, and at any other level it should stay silent.